The email settings dialog handler refers to the CC and BCC entries of the email address dictionary by names that do not match the members of EmailAddressQuantity, so the code does not build. Similar mismatches exist in other files, for email types, data setting types and move actions. The project should compile again with every reference using the declared member names. The To, CC and BCC lists should load into the address book grids and save back exactly as they do now.

In this handler, lstEmailAddress is a dictionary keyed by EmailAddressQuantity. When settings are saved, the To, CC and BCC lists are written back under their keys. When the address book dialog opens, each key's entries become a list of EmailAddressNo values, and Helper.GetEmailListByIDs resolves that list against the cloned book to build lstEmailCC and lstEmailBCC for their binding sources. The Email key already matches. The CC and BCC references use Cc and Bcc, which the enum probably does not declare in that casing, so these lines fail to compile.

I want to change the references, not the enum. The enum is probably used in other places I have not checked, and other files in this same pass are being aligned to their enums' declared names in the same way: EmailType.EmailGroup, eDataSettingType.E_DATA_SETTING_TYPE_BCC and FTPMoveAction.MoveUp. I still need to confirm the exact member names on EmailAddressQuantity, and search the project for any other Cc or Bcc uses so none are left behind. Behaviour stays the same. Entries whose numbers no longer exist in the cloned book are still left to Helper.GetEmailListByIDs, as the existing comment says.

A clean build is the main check. Beyond that, a test should pin down the round trip. Open the address book with known CC and BCC entries, and check that each list lands in its own grid and not in another list's grid. Save, and check that lstEmailAddress holds each list under the matching key. An empty CC or BCC list is worth including too.